The null and equality checks on Unity objects in VehicleFeedback are cluttered with double casts of the form `(Object)(object)x == null`. This appears in propeller renderer setup, the towing-rod lookup, tail lights, the engine audio source, the engine smoke effects, the chain and back movement effects, and the telescope arm checks. The casts make the code hard to read and review, and it is unclear why they are there. The checks should be written plainly while behaving exactly as they do now. In particular, destroyed Unity objects must still count as null.

Across this class, comparisons against null on Unity references are spelled as `(Object)(object)x == null`. The telescope loops do the same inside negated conditions such as `!((Object)(object)telescope.cylinder == null)`. The same casts appear in the equality test between a movement effect's `prototype` and the terrain `effectPrefab2`. Routing through `object` and then `Object` forces the compiler to pick UnityEngine.Object's overloaded `==`. That overload is what makes a destroyed component or GameObject compare equal to null. So these checks really are Unity "alive" checks and not plain reference checks, and that meaning has to survive any cleanup.

For a variable whose static type already derives from UnityEngine.Object, writing `x == null` binds to that same overload. The cast does nothing there, and dropping it changes no behavior. The risk is the reverse case. If any of these fields is typed as an interface, as `object`, or as a plain C# class, then removing the cast would silently switch it to reference equality. A destroyed object would then look non-null. Before touching anything I need to check each declaration's type rather than assume it.

From how they are used, the types probably fit. `propeller_blend` and `propeller_wreck` call `GetComponent`. `towingRod` comes from `Utils.FindChildRecursive`. `lightObject` exposes `.transform`. `audioSource` has `isPlaying` and `enabled`. `effectPrefab2` is declared as `GameObject`. The telescope `cylinder` and `piston` expose `.parent` and `.position`, so they are probably Transforms. `lightSmoke`, `mediumSmoke` and `blackSmoke` are handed to `Effect.DetachAndStop` and assigned from `EffectSystem.CreateEffect`. That suggests an Effect component, but I still need to confirm that Effect derives from MonoBehaviour. The `prototype` field on the movement effects needs the same care. If it is a GameObject, the equality keeps Unity semantics. If it were declared more loosely, the comparison with `effectPrefab2` would become reference equality, and that has to be ruled out first.

I am choosing to remove the casts in place, not introduce a helper such as an "is alive" extension. These are ordinary Unity comparisons, and the idiomatic `== null` is what the rest of the code, like `_rescueTowingRod == null`, already uses. A helper would only add another spelling. The telescope conditions could also be flipped to `!=`, but I will keep the `!(a == null)` shape. That keeps the change to cast removal only and makes review trivial. I also want to avoid the `?.` or `??` operators on these references, because those bypass Unity's overload. Plain `==` and `!=` are the only safe forms.

No other logic should move. Smoke creation still happens only when the matching state is active and the slot is empty. The audio source is still disabled once it stops playing. Movement effects still stop when no prefab exists for the terrain and otherwise reuse or replace based on the prototype match. Telescopes still need both parts and both parents before measuring `armLength` or updating positions. If the type checks hold, the file needs nothing else. Any `Object` alias or using directive that only existed for these casts could be looked at afterwards.

A test should pin down that destroyed references still read as null after the edit. Destroying a smoke effect's object should let the next update create a fresh one instead of keeping a dead reference. A telescope whose piston has been destroyed should be skipped rather than throw. A movement effect whose prototype matches the terrain prefab should be reused, and a null prefab should stop it.